When no camera is ever found, closing the decoder view model crashes. Dispose calls Stop, and Stop works on the video source without checking that there is one. With no capture device present, stopping and disposing should finish quietly, the same as when a device is present.

Stop first stops VideoSourcePlayer. It then calls SignalToStop, WaitForStop and Stop on FinalVideo, in that order, so the capture thread can end and a forced stop follows. FinalVideo is only set once a device is found. Without one it stays null, and Stop throws a NullReferenceException. Dispose calls Stop before it disposes _overlayImage and VideoSourcePlayer, so those never get cleaned up either. The existing comment in Dispose already records this.

The fix I want is narrow: put a null check around the three FinalVideo calls inside Stop itself. I won't guard in Dispose, because then Stop would still throw for any other caller. Stop still returns true either way, and the VideoSourcePlayer.Stop call before it doesn't change. The Dispose comment about the throw goes away once it no longer applies. A test should build the view model with no device, then call Stop and Dispose, expect no exception and expect Stop to return true.